Copying a profile works, but the method that duplicates its child rows is hard to read. After the adapter update, the new profile's database Id is kept in a variable named x. Each of the four copy loops (ProfileUprawnienia, ProfileZestawienia, ProfileSlowniki, ProfileTransformacje) also copies the current source row into a shared temporary that adds nothing. The comment even has to explain what x means. I'd like this tidied so the copy logic reads plainly: meaningful names and no redundant temporaries. Behaviour must stay exactly as it is: the same rows get created, linked to the same new profile, and saved in the same order.

The copy routine works like this today. It first saves the new profile row through adapProfile.Update so the database fills in its key. It then reads that key with Convert.ToInt32(newrow["Id"]) into a local called x. After that it runs four near-identical loops. Each loop selects the child rows whose Id_Profil equals the source profile's Id, creates a new row per match with Id_Profil set to x and Id_Zasob copied, and then calls the table's adapter Update. Inside each loop, rows[i] is first assigned to a DataRow temprow declared outside all four loops. It is read once and never used again.

Nothing here is a bug. The problem is readability. The name x forces the comment to explain what the value is. The shared temprow is leftover noise that makes each loop look as if it carries state across iterations, and it doesn't. I'll rename x to newProfileId, trim the comment so it no longer mentions "value x", drop the temprow declaration, and index rows[i] directly. The sibling edits elsewhere in the project are in the same spirit: empty if-blocks collapsed, negations rewritten with !=, a pointless Convert.ToInt32 dropped. So this is a consistent cleanup pass, not a functional change.

The code invites a bigger refactor: the four loops differ only in table and adapter, so a helper taking both would remove the repetition. I'm holding back on that. The order in which each table is populated and then updated matters for database behaviour, and this pass is meant to be a purely mechanical tidy-up that is easy to review. Folding the loops into a helper can come later and be reviewed on its own.

I need to watch that newrow keeps its meaning. It is reused first for the profile row and then for each child row. The Id has to be captured before newrow is reassigned, and it still is, because the read happens immediately after adapProfile.Update. Reading the Id after the update is essential; moving it earlier would pick up a temporary key. The Select filter still uses rowView.Row["Id"].ToString(), and I'm deliberately leaving it untouched. Removing temprow changes no evaluation order, since rows[i] is read once per iteration either way.

A test should pin down the behaviour before and after the change. Copy a profile that has rows in each of the four child tables, including one table with zero rows. Then assert that the new profile gets exactly as many child rows per table as the source, each with Id_Profil equal to the newly assigned profile Id and the same set of Id_Zasob values. Also check that the source profile's rows are untouched.